A message box of type Comfirm currently shows only its text, with no buttons. The user has no way to acknowledge it or trigger its confirm callback. Comfirm boxes should show the confirm button alone. AutoDisappear boxes should still show only the message.

In the Show path, after the box is placed at sibling index 999, Comfirm and AutoDisappear share one branch. That branch deactivates both CanelButton and ConfirmButton. The comment there even says Comfirm shows neither button. For AutoDisappear this makes sense, because the box goes away by itself. For Comfirm it leaves a box with no way to close it or to run the callback passed to Show. The other types still go to the else branch, which turns CanelButton back on.

I could split Comfirm into its own branch. It is simpler to keep the shared branch and set the confirm button active only when type is Comfirm. The cancel button stays hidden for both types. I will update the comment to match. A test should show a Comfirm box and check that no active CanelButton can be found. It should then invoke ConfirmButton's onClick and assert that the callback fired.